Two problems in the database settings page. First, when I type a database name, it is not stored as I typed it. If the name looks like a path, only the file-name part is kept, so the name I see afterwards is not what I entered. Second, after I change the password of the open file, the main view loses the category I had selected. Its entries list still shows entries from the connection that was just replaced. After a password change, the same category should stay selected and visible, and its entries should be listed from the new connection.

The `DatabaseName` setter hands the value to `DbManager.SetDatabaseName`, and that helper keeps only the file name of a path. That suits file handling, but here the name is a free label typed by the user, so it must be stored exactly. I write it directly instead. `DbManager.InitDatabaseInfo` makes sure the info row exists, then I set `DBName` on the first `DBInfo` entry and save the context. I could add a flag to `SetDatabaseName`, but that helper probably has other callers that rely on the trimming, so I leave it alone. A comment at the setter says why the helper is bypassed. The recent-databases refresh and the property-changed notification stay as they are.

`ChangePassword` sets `ContextFactory.CurrentDBPassword` and calls `_mainViewModel.InitContext()`. That probably rebuilds the category tree on the new context, which drops the selection. The entries shown were loaded through the old context, so they are now stale. Before `InitContext` I take the selected category from `CategoriesViewModel`. Afterwards I look up its replacement by `Category.UID`, because the old view-model object belongs to the discarded tree. The new one has to be selected with its parents expanded. Otherwise a nested selection would be hidden in a collapsed branch, so the category view model needs a small `Select` that walks `_parent` and sets `IsExpanded` before `IsSelected`. If nothing was selected, I skip this step.

I don't rebuild the entries list immediately. Closing the entry windows takes the main view through a reload, and its regions are registered again only when it is loaded. Showing entries before that would probably target regions that aren't ready yet. So I hook the view's `Loaded` event and call `ShowEntries` with the new context and the current selection. The handler unsubscribes itself when it runs. I also remove any earlier subscription before adding it, so repeated password changes never stack handlers.

A test should check that a name containing a path separator is saved and read back unchanged. It should also check that after a password change a nested category is still selected with its ancestors expanded. Finally, once the view loads, the entries list should be built exactly once, from the new context.